When the game starts on a later day than the last logged one, the previous day's statistics go wrong: the counters are not restored, a fresh day is opened on top, and the upload then sends the one saved counter set once per log entry, each tagged with a different day. This double-counts data on the server. Older counters should stay under their own day and be uploaded only once.

Right now `AwakeCoro` waits for `UnixTime`. It calls `ReadFromPlayerPrefs` only when the newest `_statLog` stamp equals `GetTodayTime()`. Otherwise it calls `CreateNewStatLog`, which probably adds today's stamp and starts empty counters, so the stored values are never loaded into memory. The upload routine then loops over every `_statLog` entry and builds a request from the same single saved counter set for each one, via `PackStatisticsToRequest(logentry, ...)`. With two or more entries, the same numbers go out several times under different days. That is the duplication.

I'll make the stale-day branch restore counters too, so the data stays under the old stamp and is not replaced by a new day. In the send loop, I'll stop after the first `SendQueueToServer` call, so the saved set goes out exactly once, tagged with the first entry's stamp. I'm keeping the loop rather than indexing `_statLog[0]` directly, because the empty-`CurStatLog` check inside it still applies. If that check skips an entry, though, a later entry could be the one that gets sent, and that needs a look. After this, both branches of the today check do the same thing. I'm leaving that redundancy in for now. Tests should cover three things: a log whose last stamp is older than today restores its counters, the upload produces exactly one request batch, and that batch carries the first stamp.